Two test classes each carry their own private helper for reading which field paths Show lists as shown for a given script type. They parse the same output in two different ways and disagree when a type has no "shown:" line. One gives an empty array. The other gives an array holding a single empty string, which would quietly fail an emptiness check. I want one shared helper on the common test base class, with one defined result for "nothing shown". Both test classes should use it, so later tests don't grow a third copy.

Right now SceneTests has a static Visible(type) that calls Shown("shown: " + type), falls back to an empty string when that returns null, and splits on spaces. RoomTests has a static On(type) that does its own parsing. It splits Show() into lines, finds the first one starting with "shown: " + type + ": ", and takes the substring from 9 + type.Length. That 9 is the length of "shown: " plus ": ". If no line matches, On returns an empty array. The base class GameTest already has Shown(label), which finds the first line starting with label + ": " and returns the rest. So On re-implements by hand what Shown does for the label "shown: " + type.

The two helpers differ in one real way, the missing-line case. Splitting an empty string on ' ' yields a one-element array containing "", so Visible never returns an empty array. On does. RoomTests depends on that: after toggling the loft shelf closed it asserts Assert.Empty(On("LoftShelf")). Visible could not satisfy that assertion. The SceneTests callers only use Contains, DoesNotContain, or Equal against non-empty arrays, so the stray "" has never mattered there. That is luck, not design.

I'll add one protected static helper to GameTest, built on the existing Shown so there is only one place that knows the "label: value" line format. It takes the type, asks Shown for "shown: " + type, returns an empty array when that is null, and otherwise splits on spaces. I'm choosing the empty-array behaviour of On over Visible's [""], because "no fields shown" should read as an empty collection. It has to be static, not an instance method, because TapWhenShown in SceneTests is static and calls it, and the other callers are fine either way. Keeping Visible's shape and just moving it up would carry the odd [""] result into every test class, so I'm not doing that.

Then I'll delete Visible from SceneTests and On from RoomTests, and point every call site at the shared helper. That covers the opening-scene button checks, the select-stage columns, the Result screen's btns/block/movskip/mov checks, the magic book pages, and TapWhenShown. In RoomTests it covers the Manager03 close-up fields, ScreenManager's screen_set, and LoftShelf. The MagicBook test also checks Assert.Null(Shown("shown: UI_MagicBook")) directly while a page turn is in progress. That assertion is about the raw line being absent, so it stays on Shown. RoomTests' own Stage3 setup and the other helpers there are untouched. The FirstOrDefault and Linq usage that On needed is probably still used elsewhere in that file, so I'll leave its usings alone unless the compiler says otherwise.

On edge cases: a type whose name is a prefix of another type's name can't collide. Shown matches on label + ": ", so "shown: Result" only matches a line beginning "shown: Result: ". A present but blank value would still split to [""]. That only happens if Show emits a "shown: X: " line with nothing after it, which is worth a glance in the Show implementation but isn't something I'm changing.

The existing suites are the tests here. Every SceneTests assertion should pass unchanged, since none of them relied on the [""] element. In RoomTests, Assert.Empty on LoftShelf after the second OnTopShelf is the case that pins down the empty-array contract. Together with Assert.Equal(new[] { "shelftopopen" }, …) it shows that both the present and absent paths of the shared helper behave as intended.